When someone adds a plan with the limit turned on and types only "." as the budget, the add dialog has no test showing how it behaves. The dialog should show the money-range warning and save no plan, and a test should hold that in place so it cannot quietly regress.

The add-plan dialog takes a plan name, a "no limit" checkbox and a budget text box. When the limit is on, the budget has to be a valid amount. A lone "." is a tricky case. It can slip past a loose digits-and-dot check, or fail a numeric parse in a way that throws or stores a zero budget when it should show the range warning. I'm adding a focused test next to the existing dialog tests rather than changing the form blind. Whether the current validation already handles this needs a look, and the test will show it.

The test sets up a fresh MyPlan and MyAccount and shows MyPlanAdd. It fills textBox_cpcPlanName, unchecks checkBox_NoLimited, puts "." into textBox_budget and clicks mybutton_add. It should pin two things down. First, label_Warning shows AppErrors.MyPlanAdd_MoneyRange_Ver. Second, BPlan.GetPlanByAccountuuid returns nothing for the account, so no plan is saved.